Some local variables in the designation import code have names that misdescribe what they hold. One is called `year` but holds the year and the letters of a provisional designation. Another is called `two` but holds up to four quoted names of ambiguous matches. Rename them so the names say what the values are, with no change in behaviour or message text. Readers should not be misled when working on the matching and reporting logic.

In the provisional-designation branch, `provisional.Groups[1].Value` goes into a variable named `year`. The comment right after it says group 1 holds the year and the letters without the fragment, so "C/2019 Y4-B" is searched as itself and as "/2019 Y4". Calling that `year` invites someone to "fix" it into a bare year or change the regex group. Naming it `yearAndLetters` matches the comment. In the `Outcome.Ambiguous` case, `two` is built from `resolution.Matches.Take(4)`, joined as quoted names and followed by ", …" when `Matches.Count > 4`. The name `two` has no link to that content, so I'll call it `listed`, since it is the listed part of the message.

These are pure renames of locals, and each is used only in the statement right after its declaration, so nothing outside the method changes. I'm not touching the regex, the dash check or the four-name cap. A test should only confirm that current behaviour holds: "C/2019 Y4-B" still yields both search forms, a designation without a dash yields just itself, and the ambiguous message text is unchanged, including the ellipsis only above four matches.